The plugin updater downloads new plugin versions from a hard-coded service address. Installations that need their plugin traffic to go to a different host, such as a mirror or a local service, cannot redirect it. The download address should follow the configured service settings, the same way the plugin market does.

Right now the updater formats the DownloadVersion.aspx address directly from the plugin's PluginId and passes it to WebClient.DownloadFileAsync, which saves the file to TmpPath/TmpFile. There is no hook to change where the request goes. The market form and the notice poller are being switched to PluginConfig's ServiceUrl. If I left this call alone, updates would still go to the fixed host while everything else follows the configuration.

I'll wrap the existing formatted string in PluginConfig.Load().ServiceUrl(...) rather than assemble a new base URL here. That keeps the rewrite rule in one place and leaves the default address and the pluginid query intact. This file needs a using for ValdaRio.Framework. Each call reloads the config, which is probably fine for a single download. A test should check two things: with no override, the URL is unchanged, and with an override, the host is replaced while pluginid stays the same.